The standard deviation routine for arrays of long values in Arrayx gives wrong answers whenever an element or a squared deviation falls outside the int range, because those values silently wrap. Callers passing large long data get nonsense. The result should be correct for such inputs, with only the mean still limited to int.

Right now the method sums the elements into a long, casts the mean to int, and then casts each element to int before subtracting the mean. So any element beyond the int range wraps before the deviation is taken. The rounded square also goes into an int work array, so even an honest deviation overflows once its square passes the int limit. The final variance is cast to int again before the square root. The existing comment admits the element wrapping, and I want to remove that flaw rather than document it.

I'll make the work array long, cast elements to long in the subtraction and the rounded square, and drop the int cast on lTotal / iLength before Math.Sqrt. I'll keep the mean as an int cast, since changing iMean is a separate decision, and update the comment to say that only the mean wraps. A test should pin down elements just past int.MaxValue with a mean inside the int range.